The payment-entry and sales-entry screens each carry their own copy of the header validation: a registered customer code and a valid slip date. Only the date label in the error message differs. The check should live in one shared place so the two screens can't drift apart. Users should see the same messages as today.

Today the payment screen's Save starts by trimming TksCode and Date. It calls db.Tks.EnabledCheck on the customer code and shows a critical message if that fails: "得意先コードを入力してください。" when the code is empty, otherwise "得意先が登録されていません。". It then runs v6.isDate on the date and complains with "入金日を正しく入力してください。". The sales screen does exactly the same but says 売上日. The copies can only drift, so I'll pull the check up into the shared base form next to Lines(). It returns a bool and takes the date label as a parameter, because that label is the only thing that differs. Each Save then returns early when the check fails.

I'd rather not keep two copies, or give each screen an overridable hook. A parameter is enough, since the message text is the only variation. The order of the checks, the message strings, the dialog title (Text) and the early return must all stay as they are. A test should pin down the empty-code, unknown-code and bad-date cases on both screens. Each case should show the exact message and save nothing.